The tutorial's "AddCat" step cannot be played through. The player buys a cat on the SHOP's NYANKO shelf, and then the cat should come down under its balloon. Tapping it should make it land sooner. After that the cat announces itself and the clerk moves on to the astragalus. That last handoff needs to work and needs to be covered by a test, so the tutorial main line doesn't break there.

After the NYANKO purchase, GameController.NyankoPurchase drops the new cat from the sky under balloons. The scene the tests build probably has no balloon-cat prefab and never sets GameController.m_BalloonCat. So the step following "AddCat" probably can't spawn anything, and the run stalls before SPEECH9. My fix is to build a minimal balloon object next to the other prefabs. It gets a CatBalloonAnimationManager, Cat and Shadow exSprites, and one Balloon under Cat/BalloonList with a BalloonAnimationManager pointing back at the manager. That balloon also gets a BoxCollider so a tap can burst it. CoreWired then assigns it to the GameController. I'm keeping only the parts the manager references, rather than a fuller visual copy, because only its wiring matters to the flow.

The test starts at "AddCat" and taps through the shop to the NYANKO shelf. It waits, taps the falling cat, then taps through the dialog. It checks that the log shows AKINDOSPEECH3, the arrow on the NyankoShelf/NYANKO path, money going from 500 to 400, SPEECH9 and AKINDOSPEECH4 in that order, and that the step ends at PurchaseAstragalus. The ordered search catches a purchase that never charges or a cat that never lands. The tap coordinates depend on the layout and still need a look if the layout moves.